Cancelling an edit session on a PnPDatabase currently throws away every unaccepted change in the database, including edits made before BeginEdits was called. Cancelling should roll back only the writes made during the session, leaving earlier pending edits as they were. The spec and catalog editor depends on this so that a cancelled bulk property write does not discard the user's other unsaved work.

Right now CancelEdits just clears IsInEdits and calls RejectChanges on the whole database. That reverts everything back to the last AcceptChanges, so a tag renamed or a row added before BeginEdits is lost too. To fix this I need to know what each row held when the session started. Walking every table at BeginEdits and copying all rows would be wasteful. Instead I'll hook ColumnChanging, RowChanging and RowDeleting on all tables and store each row's state and values the first time the session touches it. A row that is still detached at that point is one added during the session, so I store no values for it. On cancel, a row that was Unchanged, or was added, just gets RejectChanges. A row that was already Modified or Added gets un-deleted if needed and then its old ItemArray written back. After that, rows the session removed have to be forgotten. BeginEdits should do nothing if a session is already open, and EndEdits should unhook the handlers.

The test should cover each of these cases in one session: a modified row returns to its pre-session value, not its accepted one; a pending added row keeps existing but loses the new value; a row added in the session disappears from GetRow; and a deleted, previously unchanged row comes back Unchanged with its original tag.